The Eldedex service contract still uses the old Fenlalio names: both the shared SOA library namespace and the certificate query operation with its request and response message types. Everything should move to the Vortal naming so the contract matches the renamed common library that other projects and tests now reference.

Right now the Eldedex contract interface imports Fenlalio.CommonLibrary.SOA and declares FenlalioCertificateQuery, which takes a FenlalioCertificateQueryRequestMessage and returns a FenlalioCertificateQueryResponseMessage. The shared library is now Vortal.CommonLibrary. The new Tests contract and the adapter tests already import Vortal namespaces, and the adapter tests use VortalCertificateDataContract. If this interface is left alone, it won't compile against the renamed library, and the naming will be inconsistent. I'll switch the using to Vortal.CommonLibrary.SOA and rename the operation and both message types to the Vortal prefix. Keeping an old alias alongside the new names would only carry the stale branding forward.

This is a rename, so the documentation comments and the OperationContract attribute stay as they are. Renaming the operation probably changes its wire action name, so any clients, service implementations and proxies that call FenlalioCertificateQuery need a look and must be updated together. The message classes themselves have to be renamed elsewhere. Tests should confirm that the contract compiles and that the certificate data contract still maps across field for field.